In TrackDownloader, starting a download of track descriptions replaces the failure callback that a pending track download relies on. A failure can then reach the wrong caller, or the track download's own failure is lost. Each kind of download should report failures only to the caller that started it.

DownloadTrackDescriptions stores its success callback in onSuccess2, which is separate from onSuccess. Its failure callback, though, goes into the same onFailure field the track-download path uses. When the poll loop sees an error on wwwTrackDescriptions, it calls onFailure. So if a track download and a descriptions request overlap, whichever call ran last owns onFailure. A descriptions error might then go to the track caller's handler, and a track error might go to the descriptions caller's handler.

The simplest consistent fix follows the split already used for success: a separate onFailure2 field that DownloadTrackDescriptions assigns and the wwwTrackDescriptions error branch invokes. The null check stays, and the branch still clears wwwTrackDescriptions and returns. I'll check that no other descriptions path still reads onFailure. A test should start both downloads, fail the descriptions request, and assert that only the descriptions failure handler runs.